The code that collects IIS site information is harder to read than it needs to be. The port lookup re-reads and re-splits the site's ServerBindings value even though a split form is already at hand. The child-directory collection has a misspelled name, and the constructor keeps a throwaway local before adding results. I want this tidied so the logic reads clearly, while the directories and ports it reports stay exactly the same.

In the method that builds the web directory list, `portNumber` defaults to "80". When `serverBindings.Length > 1`, the code ignores `serverBindings` and goes back to `objEntry.Properties["ServerBindings"][0]`, splits it on ':' again and takes element 1. Because the length check is made on `serverBindings`, that variable is probably already this same split array. If so, `serverBindings[1]` gives the same value without a second property read or split. I still need to check its declaration to confirm it is built from `Properties["ServerBindings"][0].ToString().Split(':')`. If it is built any other way, the two expressions could return different ports. With bindings in "IP:Port:Host" form, an empty IP such as ":80:" still puts the port at index 1, so that case is unchanged. Only the source of the value changes. The `Length > 1` bound stays the same, so a binding with no ':' still leaves "80".

The rest is naming. `chldNodes` becomes `childNodes`, both where it is taken from the Root entry and in the foreach over children. In the constructor, the temporary `siteInfo` list goes away and the result of `GetWebDirectories` is passed straight to `AddRange`. None of these names leave the method, so nothing outside this file needs to change. A useful test compares the reported port and directory list before and after for three sites: one bound to a non-default port, one with an empty IP segment, and one with a single-part binding that falls back to "80".